The network-configuration side of system management has two problems. First, the IPv4 members on NetworkConfiguration and NetworkConfigurationSymbols are spelled "Ipv4" (Ipv4Address, Ipv4SubnetMask, Ipv4Gateway, Ipv4DnsServers, Ipv4RequestMode, SupportedIpv4RequestModes). This does not follow the usual .NET casing for the "IP" acronym, and the inconsistency spreads to every caller. Second, the resource-change service's deploy method depends on the resource panel only to return its deployment result. The public names should use the standard "IPv4" casing, and that dependency on the resource panel should go away.

Right now the network configuration resource-change service's DeployResourceChangesAsync returns a Task<DeploymentResult>. It collects work under a lock and runs it once the lock is released. It refreshes only when the aggregated StatusCode is NoError, and then returns the aggregated DeploymentResult unchanged. The file imports NationalInstruments.ResourcePanel, probably only for that return type or the override it matches. DeployNetworkConfigurationChangeAsync switches on networkConfiguration.Ipv4RequestMode. In the Static case it reads Ipv4Address, Ipv4SubnetMask, Ipv4Gateway and Ipv4DnsServers.

For the return type, I plan to have the override return ResourceChangeDeploymentResult, built from the aggregated result. I would rather not add a new base-class contract here. The per-operation helpers and the aggregation logic can keep working in DeploymentResult, and the conversion happens once, at the boundary. The refresh-on-NoError check still runs on the aggregated result before wrapping, so that behaviour does not change. The base class and any other overrides have to change their signature the same way. I still need to check that ResourceChangeDeploymentResult does not live under ResourcePanel, or the import cannot be removed.

The rename is mechanical and has no effect on behaviour. The NetworkConfiguration properties and NetworkConfigurationSymbols members both become IPv4*. Every consumer must follow, including the content population and builder code, the system diagram design commands, the combined request mode logic, and the view model that reads request modes and addresses. The builder's WithIpv4* methods may also need renaming; I will decide that in the builder. Comments that mention Ipv4RequestMode should be updated too. The TcpIpv4RequestModes enum keeps its name.

A test should check that each request mode goes to the right call. Both DHCP modes should make the same dynamic call, LinkLocalOnly should go to link-local, Static should pass the renamed address, mask, gateway and DNS values through, and any other mode should give NoOperation. It should also check that the wrapped result keeps the aggregated status and that a refresh happens only on NoError.